CASOC's start-angle option is broken. Choosing "CAIGN" as the start type in the property list has no effect: the calculation does not pull in CAIGN as a dependency and does not take its start angle from it. The Cylinder1 CAIGN option probably behaves the same way. Only the fixed "Value" start can be relied on. Picking a CAIGN-based option should work as the list suggests. CASOC also needs to keep compiling now that the calculation-type and property-type names are changing across the project, with the burn and heat-release calculations covered by tests.

Right now the start-type property fills its ValueList with "Value" and "CAIGN", and presumably a Cylinder1 entry as well. The code that reads the chosen value compares it against "Reference" and "Cyl1Reference". The user can never pick those strings, so the comparisons never match. This happens in three places: AddDependencies, the setup step that resolves m_caign, and the per-cycle switch. The result is that picking CAIGN adds no CAIGN dependency and never looks up m_caign. The switch then leaves fStart at its initial -360 instead of converting CAIGN's radian value to degrees. The fix is to compare against the strings the list actually offers: "CAIGN" and "Cylinder1 CAIGN". I'd rather do that than rename the list entries to match the code, because the list text is what users see and what saved configurations hold. I still need to check that the third list entry is spelled exactly "Cylinder1 CAIGN". If it isn't, that option stays dead.

The same work is renaming the enums across the calculations. In the heat-release code, Post becomes Trace, Cycle becomes Parameter, Constant becomes Choice and Var becomes Float, and the dilution calculation moves from Derived to Parameter. CASOC yields one angle per cycle, so its type goes from Derived to Parameter. Its start-type property goes from List to Choice. The old names probably no longer exist, so I'll look for any other uses of Derived or List that would stop compiling.

For tests, the new burn test file uses a Coil1 signal and a known Cylinder1 pressure trace. A test should set the start type to "CAIGN" and check three things: CAIGN ends up in the dependency list, the start angle equals CAIGN converted from radians to degrees, and the result is not the -360 fallback. A second case should do the same with "Cylinder1 CAIGN" on a cylinder other than Cylinder1. A third should confirm that "Value" still uses the fixed default.